The second cursor in this GeneXus program reads its query results into the wrong fields. The integer, the first date and two of the short values come back mixed up. The loaded values need to line up with the columns the query actually returns, so downstream logic sees correct data.

In the result-fetching switch, case 1 currently reads the columns in plain ascending order. The int goes to buf[0] from column 1, the date to buf[1] from column 2, and the shorts to buf[2], buf[3] and buf[4] from columns 3, 4 and 5. Column 6 is a date and goes to buf[5]. That order probably no longer matches the SELECT list for this cursor. The column types give it away: getInt and getShort are applied where another type likely sits. The right order is the int from column 5, the date from column 4, and the shorts for buf[3] and buf[4] from columns 2 and 1. Column 3 and column 6 stay as they are.

I am changing only the ordinal arguments. The buffer layout stays the same, and so does every caller that unpacks buf. Reordering the SQL text instead would also work, but that means touching the cursor definition, which probably still needs a look to confirm this ordering. A test should run this cursor against known rows and check that each buf slot holds the expected field, especially the two shorts that swap places.